In the railgun effect code, the locals holding the spawned particle systems are all called `component`. That tells a reader nothing about what they hold: the ring particles spawned along the beam, or the impact particles at the hit point. I want these locals named for what they are, with no change in how the effect looks or behaves, so the code is easier to read and maintain.

Two places in `RailgunEffect` instantiate a prefab, pull its `ParticleSystem`, and keep it in a local named `component`. One is the loop that runs `countOfCircles` times to create the rings. It sets `startDelay` to 0.05f times the index, copies the effect's rotation, places each ring with `TransformPoint` at `700 / countOfCircles * (i + 1)` along local z, and calls `Play`. The other is `CreateHitEffect`, which spawns `hitEffect` at the target and plays it. I'll call the first `circle` and the second `hitParticles`.

Renaming the locals is all I want here. Both variables are local to their own scope, so nothing outside the method depends on their names. The integer division in the position formula, the delay values, the deprecated `startDelay` and `SetWidth` calls, and the casts all stay exactly as they are. Cleaning those up would change behavior or the API in use, and that belongs in a separate change. The same renaming of generic locals like `component`, `array` and `num` is happening in other scripts, so this matches that effort. No test is needed beyond confirming the project still compiles and the railgun visuals look the same as before.